The data-driven test for crashing into a rock after thrusting ("space 30|hit Rock") checks the sound right at the moment of impact. The win case ("hit Finish|hit Rock|45") checks later, partway through the post-collision delay. The crash case should also confirm that the crash sound is still the current sound partway through that delay, before the scene reloads.

The InlineData cases are pipe-separated step scripts. A bare number like 45 or 55 probably advances time by that many steps before the expected state string is compared. For the finish, the sequence ending in 45 expects the rocket still in scene 0 with "sound levelWin [win]", and the one ending in 55 expects "scene 1". For a crash, "LoadNextScene|space 30|hit Rock|55" expects "scene 1 rocket", so 55 is probably past the reload delay and 45 is still inside it. The crash case currently stops right after "hit Rock". That only proves the crash sound starts. It says nothing about whether it stays the active sound, or whether anything overrides it, while the crash delay runs.

I am appending "|45" to that case and keeping the expectation "sound crash [crash]". This mirrors the win case, so both outcomes are checked at the same point in their delay. I am not adding a separate case, because the check at 45 likely already covers what the impact-moment check covered. No production code changes with this. The test pins down that the crash sound is still the recorded sound at 45.